Calling RequestAds again builds new interstitials without releasing the previous ones, and the ready flags still say true from the last load. Old ads should be let go on each request, and the game should not treat an ad as ready until the new one has loaded.

Right now RequestAds assigns fresh InterstitialAd objects to videoAd and imageAd each time it runs. The comment admits the old objects keep their own handlers. They are never destroyed, so every re-request leaves native ad instances and their callbacks alive. Also, videoReady and imageReady are not touched, so after a reload they can still read true from the previous ad. That is wrong, because the new instance has not loaded anything yet, and showing it would fail or show nothing.

I'll call Destroy on each existing ad before replacing it, guarded by null checks for the first call. Right after creating the new objects I'll set both ready flags to false, so only the new load handlers can set them back to true. Handlers are still attached before LoadAd, so a fast load isn't missed. The doc comment needs updating. A test should call RequestAds twice and check that the first ads were destroyed and that both flags are false until a load callback fires.